Series images in the seasons list, and images in the feed, favorites, registration, slideshow and manga lists, are fetched over plain http. The app rewrites the https address it receives. Images should load from the address exactly as the API returns it, so they are fetched over https and keep working where plain http is refused.

In the seasons details adapter, the bind method calls Replace("https", "http") on profile_image before handing it to Picasso, which then resizes to 370 by 350, center-crops, and shows the NoImage2 placeholder. Replace acts on every occurrence, not just the scheme. So any "https" elsewhere in the URL, such as in a path or query, gets mangled too. The rewrite also drops the request to http, which servers or the platform may refuse. The fix is to pass profile_image through untouched and remove the comment sentence about the rewrite. Swapping in a smarter scheme-only rewrite would keep the downgrade, so I won't do that.

The same Replace call appears in the feed, favorites, registration, alphabet, slideshow and manga adapters, so they change together. Nothing in this change guards a null profile_image; it still throws. A test should check that Picasso receives the exact URL from the API, https included.